The column types that sit beside the float column are still referred to by opaque, numbered class names, and so is the base class they all share. Reading the conversion and reordering code means remembering which number holds ints, which holds doubles and which holds the key-based lookup values. That makes the copy, gather and filter paths hard to review and easy to get wrong. I want the base class and each sibling column type to have a name that says what it stores, used consistently everywhere they appear. Behaviour should not change.

Right now FloatColumn is the only column type with a readable name. It derives from FentavanGClass119, and its vmethod_1 and vmethod_2 overrides test the source against FentavanGClass121, FentavanGClass123 and FentavanGClass124, then cast to them. Only the local variable names (intColumn, doubleColumn, lookupColumn) and the fields read (int_2, double_0, gstruct0_0 with method_31) show what each one actually is. vmethod_6 takes a FentavanGClass121 as its ordering argument, and vmethod_2 takes one as its index column. Again, only the parameter name hints that it is an int column.

The problem is purely legibility. The numbered names carry no meaning, so every dispatch chain has to be decoded before anyone can check it. Some of these chains are easy to get subtly wrong, such as narrowing from double, truncation to int, or mapping a key through method_31. I plan to rename the base class to ColumnBase and the three siblings to IntColumn, DoubleColumn and PointColumn. That last one holds keys in gstruct0_0 that method_31 resolves. I'll also move each class into a file matching its new name.

I'm limiting this to type names. The members (vmethod_1, vmethod_2, vmethod_5, vmethod_6, method_27, int_2, double_0, gstruct0_0, method_31) are just as unclear, and it is tempting to rename them in the same pass. But they are overridden and called from many places. Folding them in would turn a mechanical, compile-checked rename into something much harder to review. With type names only, every edit is a substitution that the compiler verifies, and the order and bodies of the branches stay exactly as they are. Member names can follow separately.

Behaviour should be identical, but there are a few things to watch. Anything that looks types up by name would break silently, so I still need to search for string references to the old class names, for example in reflection, serialization or configuration. ComVisible(false) and the DefaultMember("Item") attributes on the int and point columns stay as they are. The dispatch order in each vmethod_1 and vmethod_2 must not change. In particular, the int column tests float first and the other columns test int first, and a source that matches no branch leaves the target untouched. The vmethod_5 casts, which throw InvalidCastException for the wrong source type, must cast to the renamed type of the same class.

Beyond the files for the base class and the four column types, every other reference in the project needs updating. That includes factories, callers that pass an index or order column, and any code that switches on column type. The compiler will flag most of these once the old names are gone. Comments that mention the old names also need a pass.

Tests should pin the existing conversions so that the rename provably changes nothing:
- A float column filled from an int column converts each value to float, which can lose precision for large ints.
- Filled from a double column, it narrows with a cast to float.
- Filled from a point column, it takes method_31 of each key.
- vmethod_2 with an index column gathers the rows named by int_2.
- vmethod_5 on a float column throws when given a non-float source.
- vmethod_6 reorders correctly even though it reorders in place.
- The int column truncates float and double values toward zero.